Scanned purchase invoices can be posted only to InsERT nexo. A company that keeps its books in enova365 or Sage Symfonia FK has no way to post a scanned invoice as a VAT entry. We want the same posting path for those programs. The counterparty is matched by NIP, or by name when there is no NIP, and created when it is missing. A document number the counterparty already has is refused. The scan data is marked as posted with the Fk document id. The results should match what nexo users get today, so behaviour stays consistent whichever accounting program is chosen.

The class today has a nexo-only path. It looks up the counterparty with ZnajdzKontrahenta, which takes an InsertNexoClass and reads its KontrahenciList. If nothing is found, it builds a KontrahentItem inline from PodmiotFaktury and hands it to PodmiotInsertNexoCreator. It then refreshes the list with nexo.GetKontrahenci() and goes on to post the VAT entry, returning a CommitFvatItem. That inline build cuts NazwaSkrot to 40 characters and copies NIP, street, house number, postal code and town. The lookup matches on digits-only NIP when there is one and otherwise falls back to the name.

The new enova and Symfonia classes both implement IRejestrVatFKClass. They expose KontrahenciList, GetKontrahentById, DocumentExist and DodajZapisVat, and they probably add a counterparty through DodajKontrahenta. So the posting rules don't need to know which program is behind them. I'll add a public ZaksiegujFk that takes IRejestrVatFKClass, the ScanDataClass, the PodmiotFaktury and a prepared RejestrVatFkItem. It resolves the counterparty or creates one and reads it back with GetKontrahentById using the id DodajKontrahenta returns. It throws with the document number and counterparty name if DocumentExist says that number already exists for that counterparty. Otherwise it sets rvat.Podmiot, posts, writes IdDokProgramFK and PrzetworzonoPlik on DaneFaktury, and returns a CommitFvatItem with Zaksiegowano, IdFk and NrFvat.

I won't duplicate the lookup and the new-counterparty code. I'll pull the KontrahentItem construction into NowyKontrahent so nexo and Fk share it, including the 40-character short name. I'll also widen ZnajdzKontrahenta's parameter from InsertNexoClass to IProgramFKClass. It only touches KontrahenciList, so the nexo call keeps working as long as InsertNexoClass implements IProgramFKClass, which I still need to check. The other option, a second lookup method per program, would let the NIP/name rules drift apart. A nexo-style creator class per program would be the heavier path, and the Fk interfaces already offer creating and fetching.

A few edge cases need care. A NIP written with dashes, such as "526-025-02-74", still has to match a stored plain-digit NIP, and the TylkoCyfry comparison already handles that. With no NIP, matching falls to the name. A new counterparty has to be findable right after DodajKontrahenta. If GetKontrahentById returns null because the implementation doesn't refresh KontrahenciList, kontrahent.ID will throw. I need to check that both DodajKontrahenta implementations update the list. The duplicate check relies on kontrahent.ID, so it only works once the counterparty is resolved. For Symfonia, the rok obrachunkowy has to cover the VAT period before posting, so callers probably need to call SetRokObrachunkowy first. The callers that choose between nexo and Fk also need wiring, and the new using for Meltalix.Data.Interfaces is needed.

Tests should log in to a fresh enova and Symfonia company and post an invoice through ZaksiegujFk. They should read it back with GetRVatByID and check the number, the net and VAT totals, and IdDokProgramFK. Posting the same number again should throw. A second invoice from the same NIP in another format should reuse the counterparty instead of creating a duplicate.